The pager adapter chooses each tab title by switching on raw numbers 0 to 4. So do SetTab calls, the directory check, and the saved pager default elsewhere. Nobody can tell which number is which page. I want named page types shared across the app, with every tab keeping exactly its current title.

The title lookup switches on FPages[position]. It maps 0 to tab_storage, 1 to tab_sdcard, 2 to tab_recent, 3 to tab_artist and 4 to tab_playlist, and returns null for anything else. Those same integers appear in SetTab(0), SetTab(3), AType == 2 and FSavedViewPagerType = 4, so meaning depends on memory. I'll put named page-type constants on Global (ARTIST_CATEGORY, ALBUM_CATEGORY, DIRECTORY, GENRE_CATEGORY, PLAY) and use them everywhere. They need to be compile-time integer constants, not an enum. Switch case labels must be constant, and FSavedViewPagerType stays an int assigned without a cast.

The values have to be exactly 0 through 4 in that order. Otherwise titles, saved pager state and the file-error menu check would shift. The title strings and the null default stay as they are; only the labels become names. While I'm at it, I'll also name the lyrics position sentinels and the file dialog modes. A test should check that each page type still gets the same resource string as before, and that an unknown value still returns null.